On the trade configuration form's "МТС" tab, the strategy parameter fields of a custom (constructor) strategy have labels that overlap their input boxes. Long labels such as the chart identifier of a Relative Strength Index condition cover their text boxes. Every label should sit fully to the left of its box so the settings stay readable and editable.

Right now the layout calls Place on StrategySelectPanel with two rows. The first row is LabelStrategy, StrategyComboBox, StrategyHelpButton and StrategyVersionLabel. The second row is CustomStrategyLabel, CustomStrategyConfigComboBox and OpenEditorButton. As the comment says, these rows set the offsets of the strategy fields that AddMTCPanel builds. The labels are auto-sized to their short texts, so the combo box column starts early. That leaves too little room for the long field labels, such as the chart identifiers under the strategy list, and they run over their text boxes.

I mean to turn off AutoSize on LabelStrategy and CustomStrategyLabel and give them a fixed width of 270. That makes the selection labels set aside label room for the fields. I am doing this instead of shrinking or wrapping every generated label. The wider column leaves no space to the right of the list for StrategyVersionLabel, so the version moves to its own third row. I still need to check that 270 fits the longest label text that AddMTCPanel produces.

For the test, I save a custom config that has an RSI open-long condition and open the form with it. I check that a label starting with "Идентификатор Relative Strength Index" exists. Then I assert that for every label and text box in the same parent that overlap vertically, label.Right <= box.Left.